The Mono check that decides whether a closed dropdown gets disposed is duplicated. Senha and Cores each call Type.GetType("Mono.Runtime") on every close, and each carries its own copy of the explanation. The two comments also disagree about how the dropdown was closed: one says by Enter or Esc, the other by a click on a colour. I want a single detection and a single explanation of why both dropdowns are left to the collector under Mono. Behaviour must stay exactly as it is on both runtimes.

Right now the Closed handler in Senha reports the result and then calls BeginDispose(dd) only when Type.GetType("Mono.Runtime") is null. The Closed handler in Cores does the same test inline before BeginDispose(dd). The reason is the same in both places. Under Mono, a dropdown that is closed by a key or by code stays the active menu until the next click, and a disposed one would break that click. So on Mono it is left to the collector.

The two comments describe the close differently. Senha's mentions Enter or Esc. Cores says a click on a colour, which is probably a programmatic close from the colour handler. Both cases fit one description: a dropdown closed by a key or by code. I'll hoist the check into a static readonly bool next to the shared fonts, computed once from Type.GetType("Mono.Runtime") != null. I'll write that single explanation on it and name Senha and Cores as its users. Both handlers then just test !NoMono.

I'm choosing a field over a helper method because the runtime can't change during a run, so a cached value is simpler. I'm not folding BeginDispose itself into a wrapper, because the comment about deferring disposal while still inside Closed belongs to Senha's handler and stays there. The name NoMono reads backwards, since it is true on Mono. I'm keeping it, but I'll make sure both conditions are negated so disposal still happens only off Mono.

A test should check that on .NET a closed dropdown from each method ends up disposed, and that under Mono it does not.